When a qbXML (.xml) file is picked while the target is Xero, QuickBooks Online or MYOB, the importer goes ahead with no data table and does not say what went wrong. Point of Sale already refuses such a file with a clear message. Xero, Online and MYOB should do the same, so users know .xml import is only for desktop QuickBooks.

ImportXeroRows takes an import type and a DataTable. It sets logDirectory, stores the chosen type in CommonUtilities.SelectedXeroImportType, and then builds entries from the table's rows. A qbXML file has no table, so probably a null table reaches this method and the row handling fails with an error that says nothing useful. The fix is an early return when the table is null: "Importing a .xml file into Xero is not available." It comes before any shared state is set, so SelectedXeroImportType stays unchanged for a file that is refused. Checking the file extension higher up would also work, but the null table is the sign every caller already passes in. I will also update the method's summary comment to say that a qbXML file is not sent to Xero.

ImportOnlineRows and ImportMYOBRows need the same guard, with "QuickBooks Online" and "MYOB" in the message. In ImportMYOBRows the guard comes before the open-company-file check, so an .xml file gets the .xml message even when no company file is open. The existing Point of Sale test should grow to cover all three. With one temporary .xml file it connects Xero, then Online, then selects radioButtonMYOB, and checks that each result starts with the matching message.